The message classes (system, P2P, group, alive, add-group) and the receive loop still hard-code the wire format: function codes such as 9 and 4, a 6-byte header, 369-byte user records and 3085-byte message records. One change to the protocol then means hunting down scattered literals and risking mismatched offsets. Each of these values should be defined once and referenced by name everywhere.

TeleSystemMsg passes the bare literal 9 to the TeleBase constructor as its function code. It appends the message with AddInfoToBytes(msg.InfoBytes, 3085), and on receive it starts reading at index 6 for 3085 bytes. The same numbers recur in TeleP2PMsg, TeleAlive, TeleAddGroup and TeleGroupMsg, and the receive code checks lengths against 6. None of this is wrong today. The problem is that the layout knowledge is copied into every class, so the send and parse sides can drift apart. TeleGroupInfo already exposes GroupInfoLength, so that is the precedent to follow.

I'll put a MsgHeaderLength constant on TeleBase, UserInfoLength on TeleUser and MsgInfoLength on TeleMessage. I'll also add a TeleFunctionType enum that is cast to byte for the constructor argument. Each type that owns a layout then also owns its size. The values must stay 6, 369, 3085 and 9 so the encoded bytes don't change. A round-trip test that builds a TeleSystemMsg, serialises it and parses it back should pin that down, and so should a check of the function byte. The cast to byte only works if the enum values fit in a byte. The other message types and the receive loop change in the same pass. The stale offset comments in TeleP2PMsg and TeleAddGroup still quote raw numbers and are worth a look.